In the weekly schedule's notes table, cutting a row with Ctrl+X and pasting it with Ctrl+V above its old position in the same table does not reliably move it. The row should land just below the selected row. No note should be duplicated or lost, and the other rows should keep their order.

The existing notes test cuts and pastes through the context menu, and only between two tables ("Будни" to "Выходные"). Moving a row within one table, with the paste target above the source, is not covered. That case is the risky one. Inserting the cut note below row 0 shifts the source row down by one. If the cut removal still uses the source's original index, it probably deletes a different note (here `first`) and leaves the moved one duplicated. The fix has to remove the cut note by identity, or account for the shift, and make sure the paste is still consumed once.

The test should do the move with the keyboard handler `dataGridViewNotes_KeyDown`. It cuts row 2, selects row 0 and pastes. It then checks three things: there are still 3 notes, `second` is the same object at index 1, and the reactions read relay, lesson, relay. After this move, the lesson note sits at row 1, so the later cross-table menu cut must select row 1 instead of 2 to keep cutting that same note.